When parts come in through a KISS or cards import, their size, grade and length are lost. Type, size, grade and length are kept on the part's definition, but imported parts end up with a definition that lacks them, so a new part's definition has no size, grade or length. Imported parts should keep those values on their definition, for new parts and for existing parts being updated.

Today both Transform paths, KissEX.Transform and the cards extension, store the new part with only its ids. They then run Update, and only afterwards call ConjurePartDef, whose result is thrown away. Update writes type, size, grade and length through to the definition. At that point the part has no mark and no linked def, so those writes probably go nowhere, and the definition conjured later comes up empty. The fix is to set the mark from the source line (d.partMark for KISS, d.mark for cards), assign p.def = ConjurePartDef(loc), and only then call Update.

The same gap exists in the update branches for parts that already exist. In the KISS service and in CardsImporterService, I add a def ??= ConjurePartDef(loc) before the Update calls, so an existing part with no linked definition gets one and a linked one is left alone. I keep StoreNew first so the new definition is stored beside the part, and I update the comments to say so.

For tests, the KISS test should also check that PartDef(loc).size is "1/2X6" and "1/4X4". A new cards test should post a CPart with W8x10, A992 and 10' and check the definition's mark, size, grade and length, with the length as 3840. The cards path seems to need mtype aliases from the catalog, so EmptyCatalog must answer GetMTypeAliases with an empty list, and the test locator registers EmptyCatalog.